Adding a contact by profile pointer (a upn beginning with "dorleria:") can leave a duplicate in the contact list, because the contact is added when the server returns its record and that path never checks whether the user is already listed. The list should hold each user only once, whichever way the contact is added.

AddContact treats a upn starting with "dorleria:" as a pointer to a profile, so it reads the profile first. The contact only joins the list later, in the result handler, once a ContactRecord comes back. That handler calls Contacts.Add(ContactManager.Instance.Lookup(cr.UPN)) with no check, and the comment in AddContact says so openly. If the resolved UPN is already in Contacts, perhaps because it was added directly or the same pointer was added twice, it appears twice. I will guard the add in the handler with ContainsUserName(cr.UPN). That helper probably already serves the non-pointer path. I will also update the comment to say this path skips duplicates too.

Checking at the point of insertion is better than trying to dedupe in AddContact. The pointer doesn't reveal its UPN until the server answers, and two requests for the same pointer can be in flight at once. Doing the check when the record arrives covers both cases. I should confirm that ContainsUserName compares the same way Lookup keys contacts, especially on case. A test should add a contact directly, then feed a ContactRecord with the same UPN through the handler, and assert that Contacts holds one entry. A second test should deliver two records for the same UPN and assert the same.